The cached Dallalio controller parameters in the general provider are lazily loaded under a lock taken on the provider instance. Separate provider instances can therefore load the shared static dictionary at the same time. The one-time load needs to be properly serialized across all instances.

GetParametersDallalioController fills the static s_parametersDallalioController through a double-checked null test. The inner check runs under lock (this). Each caller typically creates its own PmxDallalioGeneralProvider, so each thread locks a different object. Two threads can both see null, both build a PmxParameterValueProvider, both call GetParameterValuesAsDictionary, and both assign the field. Locking on a publicly reachable instance is also fragile on its own terms. The fix is a private static readonly lock object whose scope matches the static field it guards. I'm choosing this over locking on typeof(...) because a type object is reachable from outside the class.

The double-checked pattern and the query arguments stay as they are. Only the monitor changes. I should check whether anything else writes s_parametersDallalioController, for example a reset, because any such writer should take the same lock. A test should call the method from many threads, each with its own provider instance, and assert that the parameter query runs only once and that every caller gets the same dictionary instance.